When I add a new source file through "Project > Add New Source Code File" and a file by that name already exists on disk but cannot be read (for example a link pointing to a file that is gone), the IDE should not crash. It should report the failure, leave the file out of the project, and keep the open windows and the project's source list unchanged.

The add-new-file handler calls AddNewFileToProject with the dialog's file name and its Exists flag. It then looks up proj.SourceFiles[dlg.FileName] and sets NeedToSave on the result, so that an existing file that was loaded still gets written out with the project. If the existing file cannot be read, the load fails and the file is probably never added. The indexer then returns null, and setting NeedToSave throws. My fix is to fetch the SourceFile into a local, set NeedToSave only when it is not null, and update the comment to say that a file that failed to load was not added. I would rather handle it here than make AddNewFileToProject report success, because the lookup already tells me whether the file made it in.

The test makes a dangling symlink D.cs, answers the dialog with "D", and dismisses message boxes with Yes from a timer. It asserts that two messages appeared, which are probably the offer to load the existing file and the load-failure report. It also asserts that both SourceFiles.Names and the MDI children are still just "A.cs".